The share, tweet and rate tests for SocialPlug depend on whatever app name and bundle ID the component happens to carry, "Physics Drop" and "com.example.physicsdrop". Because those two values differ, the tests would probably catch the fields being swapped, but they would miss a message that hardcodes those exact strings instead of reading the configured values. The tests should check that each URL and share text is built from the component's own app name and bundle ID, each in its correct place, and not from one particular game's settings.

Right now ShareButtonStartsOneIntentAfterTheFrame and TweetAndRateOpenTheirUrls create the component with Make<SocialPlug>() and compare the output with strings that contain "Physics Drop" and "com.example.physicsdrop". Those literals probably come from field initializers in SocialPlug. So the tests confirm the text for one configuration. They never show that the code reads AppName and AndroidBundleID at all, and a message with those values hardcoded would still pass.

I want each test to set the two fields to values that only make sense for those fields. If each field holds its own name, AppName is "AppName" and AndroidBundleID is "AndroidBundleID". A swap would then put "AndroidBundleID" inside the quotes, which is easy to read in a failure, and a hardcoded value would no longer match. The fields are non-public instance fields, so I set them through reflection using BindingFlags.NonPublic | BindingFlags.Instance. A small static MakeSocial helper sits next to Make<T> and loops over the two names, so both tests build the component the same way. I could change the component's defaults instead, but that would touch shipped configuration only to help the tests, and the fields would still not be clearly linked to where they appear in the output.

Edge cases: GetField returns null if a field is renamed, and the helper would then throw a NullReferenceException. That is an acceptable way for the test to fail loudly. The tweet URL is escaped, but both values contain only letters, so the escaped text keeps them readable: AppName sits between the encoded quotes %27 and AndroidBundleID follows id%3D. The market URL and the Google Play link in the intent text need the bundle ID in the id= position.

No production code changes. Only the two tests change: they build the component with MakeSocial and their expected strings are updated. The assertions should pin down the exact intent sequence and URLs with the app name in the quoted title and the bundle ID in every id parameter. The rest of ShareButtonStartsOneIntentAfterTheFrame, including the frame timing and the single intent, stays as it is.